Several gameplay rules behave wrongly. Pressing Space again beside an item-giving NPC adds another item each time, when each NPC should give its item only once. The portal to the results scene opens only at exactly three items, so a player holding four is stuck; it should open at three or more. A patrolling enemy stops chasing whenever any collider leaves its trigger, when only the player leaving should end the chase. The sound manager breaks after a scene load because the camera's audio sources go away with the old scene. The tests should pin down all four rules.

The four fixes live in the game scripts, but this test class has to pin each one down, and several current tests assert the old behaviour. The Virtualizacion test expects nothing to load at four items and a load only at exactly three. The NPC test never presses Space a second time. The patrol test's name and final steps treat a stranger leaving the trigger as enough to end the chase. Each of these needs to change along with the scripts.

For the NPC, the script currently raises contador.itemCount on every Space press made close by, as long as the NPC is tagged "item". I plan a per-NPC flag that is set when the item is given. In the test, once the first press has shown the dialogue and itemCount equals 1, I press Space again and step one frame, then check that the count is still 1. The check must come before the dialogue times out, so the second press happens while the player is still in range.

For the portal, the condition changes from appleCount == 3 to appleCount >= 3. The old single test moves the walker in and out to get a second trigger. A theory reads more clearly: each case places a fresh walker with a given item count at the portal and checks the active scene name. Two items should leave the name null, and three or four should give "Resultados". Two covers the lower bound and four covers the case the old rule got wrong.

For the patrol, OnTriggerExit now sets jugador to false only when the collider leaving is tagged "Player". The test already moves a stranger into the trigger and back out. After the stranger leaves I step and assert that jugador is still true, then move the player away, step, and assert false. I rename the test to say the player leaving ends the chase.

The sound manager is the subtle one. Awake currently calls DontDestroyOnLoad on the game object whether or not this instance became instancia, so a duplicate strips its own component but still pins its host, possibly a scene camera, across loads. It also caches sfx and musica from Camera.main only in Awake. When a scene loads, that camera and its AudioSources are destroyed, and the cached references then compare equal to null. I keep DontDestroyOnLoad for the first instance only, and in playSFX and playMusic I fetch from the current main camera again, index 1 for effects and 0 for music, whenever the cached source is null. Looking up the sources on every call would also work, but a null check keeps the existing caching and only reacts when a source is actually gone.

To test this I need a bare main camera with two AudioSources and no manager, so I split the existing helper into a camera builder plus the manager-adding wrapper. The new scenario destroys the earlier manager's object, builds a camera, and puts a manager on a separate object so that only the camera belongs to the scene. It then loads "Scene02", steps, builds a fresh camera, and plays an effect and music. The new camera's source 1 should hold the effect and be playing, and source 0 should hold the music. This probably relies on Unity treating the destroyed former instancia as null so that the new manager takes over, and it relies on the test host destroying the old camera on load; both still need a look.